The partial class Misc carries three helpers in this file: the display name of a file, link or generic item, the clipboard write that retries while another program holds the clipboard, and the record of tabbles the properties dialog edits. These now also belong in another part of Misc, so each would exist twice and the class no longer builds cleanly. Each should exist in exactly one place, and callers should keep getting the same names, the same clipboard behaviour and the same dialog data.

Today this part of Misc defines getNameOfLogicalTaggable, setClipboardWithRetry and the nested class theseTabbles. getNameOfLogicalTaggable gives a file its file name after trimming a trailing backslash, and falls back to the whole path when that name is empty, as for a drive root. A web link gets its luDesc, or its luUrl when the description is null or empty. A generic item gets its lgDesc. setClipboardWithRetry wraps Clipboard.SetDataObject in a delayed async. It tries up to ten times, sleeps 100 ms after each of the first nine ExternalExceptions, and on the tenth failure logs "cannot set the clipboard: " plus the exception and returns false.

Misc is a partial class spread over several files, and other parts of it are being filled in with the types and values later modules need. As I understand it, these three members now get their definition elsewhere in Misc. C# rejects two static methods with the same signature, or two nested types with the same name, in one partial class, so the copies here have to go. I am deleting them from this file and not from the other part because that part is where the shared Misc surface is being collected. This file can keep what is only about itself, such as the private isFolder helper and the list-removal helper that follow and precede the removed code.

The risk is a silent change in behaviour if the surviving definitions differ from these. I still need to check that the other getNameOfLogicalTaggable keeps the trailing-backslash trim and the empty-name fallback to the path, and the empty-description fallback to the URL. The other setClipboardWithRetry should keep ten tries 100 ms apart, log on the last failure, and return false rather than throw. theseTabbles must keep the constructor parameter order (Tabbles, aehs, aeht) and the same property names, since callers probably build it positionally and read aeht to choose the opening tab. Its equality should stay structural, because code that compares dialog arguments may rely on it.

With these gone, some using directives in this file may no longer be needed, probably those for Path, Clipboard, DataObject and ExternalException. I should check whether isFolder or the rest of the file still uses them before trimming anything. Callers need no edits as long as they refer to Misc members by name. Still, I will search for uses of all three names to make sure each resolves to exactly one definition.

A test should pin down the naming rules. A path ending in a backslash should yield the folder name, a drive root should yield the full path, and links with and without descriptions should yield the description or the URL. For the clipboard, a test should check that the call returns true when the clipboard is free and false, with one log entry, when it stays busy through every try. For theseTabbles, two instances with equal lists and flag should be equal and hash alike. Above all, the project has to compile with a single definition of each.